When two multiplayer data refreshes overlap, only the last caller's completion callback is kept, so an earlier caller is never told that its refresh finished. The header needs that notice to allow its next refresh. Separately, when the random-opponent request passes but returns missing or invalid JSON, the flow still advances with no opponent set. Every refresh caller should be notified, and a passed response without usable opponent data should be handled exactly like a failed one.

Right now, when the game is online, RefreshData assigns delOnFinish straight into m_delOnFinishRefresh. A second call made before OnRequestMPDataResponse comes back overwrites the first callback, so the first caller is silently dropped. That matters more now because the header is about to pass its own OnRefreshData instead of null. It clears m_bCanRefresh before refreshing and only sets it true again in OnRefreshData, so a dropped callback would probably keep the header from refreshing again. I'll combine callbacks with += so one response notifies everyone. I still need to check the response handler: it should invoke the combined delegate once and then reset it to null. Otherwise callbacks would pile up and fire again on later refreshes. Adding a null delOnFinish is harmless.

In OnRequestRandomOpponentResponse, the JSON validity check sits inside the Passed() branch, but FinishStage is called after it regardless. A passed response with unparseable JSON therefore advances the stage with no challenged player on the active challenge. I'll parse only when Passed() is true and gate the opponent setup and FinishStage on m_pJSON being non-null and initialized. Bad JSON then falls through to the existing failure branch, which leaves the view in place. That seems better than adding a separate error path.

Tests should check three things. Two overlapping refreshes must both get their callbacks called. A passed response with invalid JSON must not call FinishStage or SetChallenged. A valid response must still set the opponent and finish the stage.